Replacing a module block in a topology currently loses that block's identity. The reinserted block and its sequence entry come back with no instance ID and no ProcId. After that, the generated XML writes no procID for the entry and no longer matches instance-tagged blocks. Separately, checking whether a module is already present throws when a matching module has no instance ID. Assigning default instance IDs also only tags the blocks, not the sequence entries. I want a replaced block to keep its instance ID and ProcId, the presence check to tolerate modules without instance IDs, and default instance IDs applied consistently to both lists.

Today the replacement routine walks m_moduleList and counts blocks in blockIndex until it finds the module whose ID equals mid. It removes that block and inserts a freshly built BlockInfo at the same index. Then it swaps the sequence entry at blockIndex for a new ModuleSequenceInfo(mid, null, null). Neither the new BlockInfo nor the new sequence entry carries the old instance ID, and the sequence entry also drops ProcId. The existing comment already admits the consequence: GenerateXml writes no procID and cannot match an instance-tagged block. Position is preserved but identity is not, and that is the real bug.

The fix is to capture the state before discarding it. I record mod.InstanceId just before m_moduleList.Remove(mod) and assign it to the new BlockInfo. For the sequence list I read the entry at blockIndex before RemoveAt, then build the replacement from its InstanceId and ProcId. Another option would be to look up the instance ID from m_moduleSequenceList alone, or to re-run some default assignment afterwards. Copying from the exact entries being replaced is simpler, and it respects whatever non-default values were there. An edge case worth checking is the non-existing path: if blockIndex can be non-negative without a match, oldSeq would be an unrelated entry. I need to look at how blockIndex is set in that branch, since the guard here is only blockIndex >= 0. Indexing relies on the sequence list lining up with the module list, which the existing code already assumes.

In the presence check, mod.InstanceId.Value throws when InstanceId is null. The current comment pushes callers to call AddDefaultInstanceIds first. I would rather have a matching module count as present (ret = true) and simply contribute no instance to allInstances. That keeps the later allInstances.Count > 0 logic meaningful without forcing an ordering on callers.

AddDefaultInstanceIds sets InstanceId to 0 on every block but leaves sequence entries untouched. The two lists can therefore disagree, and the sequence side would still fail to match. I rebuild each ModuleSequenceInfo with instance 0 while keeping its ModuleId and ProcId, because it appears to be constructed fresh rather than mutated. Tests should pin down several things. Replacing a module keeps its index, instance ID and ProcId in both lists, and the generated XML still carries the procID. The presence check returns true without throwing for a module lacking an instance ID. After AddDefaultInstanceIds, every sequence entry has instance 0 and an unchanged ProcId.